The three financial-year defaults in this request handler wrap SqlDateTime.MinValue.Value.Year in an explicit int cast that does nothing, since Year is already an int. Remove this noise so the defaults read plainly and don't hint at a conversion that never happens. Behaviour must stay the same.

Today financialYear, financialYearFrom and financialYearTo each start at (int)SqlDateTime.MinValue.Value.Year. Value is a DateTime and Year is already an int, so the cast has no effect. A reader may still wonder whether some narrowing or conversion is intended. I could pull the value into a shared local or constant, since it repeats three times. But the nearby comment explains that the SqlDateTime minimum year stands for "not supplied", and keeping the expression inline at each default keeps that meaning obvious. So I only drop the cast.

Nothing changes at run time. The defaults stay the same value. int.TryParse still writes 0 into the out variable when the parameter is present but not numeric, exactly as the comment says, so I leave the comment alone. The other changed files probably need the same tidy-up, but I'll check them separately. A test can lock down the behaviour: with no parameter, the year is the SqlDateTime minimum year; with a non-numeric value, it is 0; with a valid value, it is that parsed value.